The storefront is opened once at startup and stays on screen everywhere, so it shows over the city as well as the street. It should appear only on the street, yet the store should keep running while you are away: trucks arrive and clerks unload and shelve.

Right now GameMain opens StorefrontUI once after entering the street, and nothing ever hides it, so it stays visible in the city. StreetUI is the street's top bar. Its ShowUI and HideUI already add and remove the Refresh listener on onGameTimeChange, so those two methods are the natural place to show and hide the storefront too. GameMain then only enters the street and lets the top bar open the storefront.

The catch is that StorefrontUI starts its truck, clerk and visitor managers in ShowUI. If hiding and showing follow the street, those managers would restart every time I come back to the street. So the StartStore calls move to where the store is built, next to the runner, and the store runs whether it is shown or hidden. A test should check that the storefront is not shown in the city, then let time pass, re-enter the street and find a StoreClerkEntity on its streetLayer.